The query handlers reach repositories and the user's language through a member called `isr`, and the rest of the codebase is moving to a single data-access context member. The RuleActionType list handler should follow that convention, so that handlers read the same way. This makes a later removal of the old accessor possible without breaking this handler.

Today the RuleActionType query handler gets data through `isr`. It returns `isr.RuleActionTypeRepository` from `GetReadDAORepository`. When a module is given, it calls `GetAll((MHModule)request.Module.Value, request.BusinessObject, false)` on that repository, and it translates `Name` with `isr.UserLanguage`. Sibling handlers for report definitions, report definition types, workflow nodes, workflow connections and knowledge base categories are switching from `isr` to `_context` in the same way. I keep this handler in line with them. I also leave the logic alone: same repository, same module cast, same null-conditional translation.

The base handler probably exposes `_context` with `RuleActionTypeRepository` and `UserLanguage`, since the other handlers use those members off it. I still need to check that in the base class. If the `isr` field or its constructor injection is now unused here, the related usings or parameters may need cleanup. A test should confirm that a module-filtered query still returns DTOs with `NameTranslated` in the user's language. It should also confirm that a null `Name` still gives a null `NameTranslated`.